The periodic sensor refresh in the PCSteward window does more work than it needs to. On every update it walks each hardware node and builds a descriptive label, such as "Motherboard …" or "HDD …" plus sensor names, but that text never reaches the screen. It costs string work on every tick and makes the refresh loop hard to read and easy to misjudge. The refresh should only push current sensor values into their tiles. Users should see exactly the same tiles and values as now, and the loop should be shorter and clearer.

In the refresh routine, once the "no data" label check passes, the code loops over `treeModel.Nodes[0].Nodes`. For each hardware node it resets a local `tooltip` string. It seeds that string from the node's image name: "Motherboard " for chipset.png, empty for processor.png, "HDD " plus the text for harddrive.png, and otherwise the node text plus a space. As it descends into type nodes and sensor nodes, it appends or replaces text. Sensors whose name does not contain "temperature" get special handling for the "Motherboard " prefix. Alongside this, the real job happens: the matching `Tile` is found by its `Tag` and its `Count` is set from the `SensorNode` value.

The trouble is that `tooltip` is declared locally and is never assigned to a tile, a control or anything else. It is pure dead computation on a timer path, and its tangled nested if/else, with no braces on the inner branches, hides the part of the loop that matters. Nothing about a stale or missing tooltip is visible to users, because it was never shown.

I'll drop the variable and every branch that only feeds it, and keep the traversal and tile updates unchanged. I prefer this to the alternative the code hints at, which is wiring the string into `Tile.ToolTip`. That would be new behaviour, the naming rules look half-finished (the CPU case yields an empty prefix), and tiles may already get a description when they are created; that creation code still needs a look before anyone adds tooltips here. Removing the declaration also means the compiler confirms there is no other use of `tooltip` left in the method.

The edge cases are the unchanged ones: hardware with exactly one child, type nodes with a single child, direct sensor nodes, and the `wrapPanSensors.Children.Count > 0` guard. The image-name checks ran string compares on `tm.Image`, and dropping them removes any dependence on that property here. A test should confirm that each tile's `Count` still tracks its sensor's `Value` after a refresh, for both nested and direct sensor nodes. It should also confirm that the early `Stop()` on a "no data" label still fires.